This test class carries its own private helper that waits for a condition by sleeping in a loop. The same job is already done by the project's shared polling helper, so the private copy duplicates it. That lets the timeout and polling behaviour drift from the other tests, and it keeps a threading import here only to support the copy. The backup, pause/stop and restore-style tests should wait through the shared helper, the private copy should go, and the tests should check exactly the same things as before.

Today the class defines a private static `WaitFor<T>(Func<T> poll) where T : class`. It calls the delegate up to 200 times, sleeping 50 ms between calls while the result is null. It then calls the delegate once more and returns that value. The tests use it in several places. They wait for the `done` and `completed` results after `ExecuteThread().ThreadInterfaceAsync`. They wait for the `pause` and `stop` commands arriving over TCP. They also wait for `ProgressViewModel.Instance.IsBackupPaused` by mapping it to `pause` or null. Each result goes straight into `Assert.NotNull`, and some are also returned from a helper.

The trouble is duplication, not a bug in the loop. There is already a static `Poll` type with an `Await` method. It is probably in the global namespace, because a plain `using static Poll;` should resolve. Keeping a second implementation here means this file can wait a different amount of time than the rest of the suite. It also forces the `System.Threading` import, which seems to exist only for `Thread.Sleep`. I still need to confirm nothing else in the file uses that namespace before I drop the import.

The least invasive fix is to import `Poll` statically and rename each call site from `WaitFor` to `Await`. Every lambda and assertion stays as written. I considered a private `WaitFor` that forwards to the shared method, but it would only keep the redundant name alive. Qualifying each call as `Poll.Await` would also work. The static import reads closer to the current code and keeps the lines short.

Before relying on it, I have to check three things about `Await`. First, it must accept a `Func<T>` for a reference type and return null on timeout rather than throw, since every caller feeds the result to `Assert.NotNull`. Second, it should evaluate the delegate a final time, or at least return the last non-null value it saw. Third, its total wait should be roughly the ten seconds the current loop allows, or the TCP round trips in the pause/stop test may become flaky. The `IsBackupPaused ? pause : null` lambda depends on the shared helper treating null as "not yet", the same as the current loop. I also need to make sure the unqualified name `Await` does not clash with anything else visible in this class.

No new tests are needed. The existing ones are the check. They should still pass with the same assertions, including the pause type and stop flag checks and the terminate-file read, and they should not slow down noticeably. If one only passes intermittently after the switch, that would point to a timing difference in the shared helper, not in these tests.